When a race room is set up, only the first environment matching the selected course is turned on. Any later environments with the same course id stay off, so parts of the course scenery are missing. Every matching environment that has an object should be activated.

The setup code in RaceGameRoomControl loops over the race environments. It deactivates each one whose CourseId differs from the current course. For a match that has an m_Enviroment object, it logs the activation, calls SetActive(true), and then breaks out of the loop. That early break is the bug. If a course is split across several environment entries, only the first is shown. Entries after it are never visited, so they are neither turned off for other courses nor turned on for this one. The comment above the loop even describes this behaviour. Dropping the break lets the loop finish, so every mismatched environment is hidden and every match is shown.

I prefer this over reordering or merging environment entries, because it makes the code robust to however many entries share an id. The comment needs to be updated to match the new behaviour. A matching entry with a null object is still skipped, as the condition already requires the object. A test should configure two environments with the current course id and one with a different id, set up the room, and check that both matches are active and the third is inactive.